The frmMain UI tests set up connections by hand. Each one pushes CConnection entries straight into the form's connection list and then, sometimes, remembers to call populateTree through reflection. The setup is repetitive, and whether the tree shows the data depends on each test author remembering that second step. One rename test even adds connections without showing them and only refreshes the tree later. Tests should instead start from the state a user would actually see: connections sitting in a named folder and visible in the tree. Every test file should set this up the same way.

Today each test calls UI.Connections(main).Add(UI.Connection(folder, name, host)) once per entry and then UI.Call(main, "populateTree", folder). In the duplicate-name test, the first check runs against a list that has never been put into the tree. populateTree is only called just before the beta-to-alpha rename. The per-test host strings ("a", "b", "c") carry no meaning. StartWith in another test file repeats the same loop with name + ".example". So the same idea lives in several places, and one of them only half does it.

I'll put a single helper in the UI class next to Connections and Save. It takes the form, a folder and a params list of names, appends a connection for each name with host name + ".example", and then calls populateTree for that folder. I'm not tying saving to it. StartWith still calls UI.Save itself, and most tests never save. The helper only covers what a user would see on screen. The tests touch the server name only by overwriting txtServerName, so the switch to ".example" hosts should be harmless. That is worth confirming when I run them.

One subtlety is multiple folders. Each call refreshes the tree for its own folder. In the folder-rename test I'll add "Other"/gamma first and "Old"/alpha,beta last, so the final populateTree targets "Old", matching the folder the old code passed. UI.Select(main, "Old") then behaves as it did before. The duplicate-name test now has a populated tree from the start, so its later manual refresh becomes redundant. The test-file updates are all mechanical. The behaviour to pin down is unchanged: duplicate names are rejected, edits persist, folder renames keep their children, and delete honours Cancel. All of it now runs against a tree populated the way a user meets it.